Several public methods on Window_CW name their callback parameters with the m_ prefix, which this class reserves for its fields (m_YesCallback, m_CancelCallback, m_CWTitleText). An example is m_SelectFinishCallBack in ShowCongratulation. The reward-ad callback also uses the cryptic parameter name isb. At first glance these read like member fields, so it is hard to tell what is local and what is state. Please rename them so parameters are clearly distinct from fields and their meaning is obvious. Behaviour must stay the same.

In this class, fields carry an m_ prefix. That covers m_YesCallback, m_CancelCallback and the text components. Three methods break the pattern by naming a parameter that way: ShowCongratulation takes m_SelectFinishCallBack, ConfirmChooseBird takes m_birdBack, and ShowSkipIllustration takes m_SkipCallBack. A line like m_YesCallback = m_birdBack then looks like one field being copied into another, but it is really storing the caller's delegate. ShowCongratulation is the most misleading. It chains m_CancelCallback += m_SelectFinishCallBack and then m_YesCallback += m_CancelCallback, and the comment there explains that this order matters. Having a parameter that looks like a field in that chain makes the order harder to check.

I plan to drop the prefix and use descriptive names: SelectFinishCallBack, BirdCallBack and SkipCallBack. For the ShowRewardAd delegate, I'll rename isb to isFinished. The comment says gold and ad count only change when the ad reports true, so the flag means the ad completed, and the name should say that. I'm keeping the capitalised CallBack spelling so the new names match the existing ones instead of starting a new convention.

These are parameter names, so callers that pass arguments by position are unaffected. The one thing to check across the project is any call that uses a named argument, such as m_SkipCallBack:, because that would stop compiling. No statements change and the += / = assignments keep their order, so behaviour stays the same. A test would show the congratulation Yes path still running the link, then the return-to-start step, then the caller's callback, and the reward ad still granting gold only when it reports true.